The math layout classes for index, subscript, power and piecewise elements mix two spellings for the same types. Some places write `global::System.Numerics.Vector2` and `global::System.Math`, while elsewhere the same files use plain `System.Numerics.Vector2`. I'd like one consistent, readable spelling across these files so they are easier to read and review, with no change in layout behaviour.

Right now `MathIndex` qualifies the return type of `Measure`, the position parameter of `Render`, the returned vector and the `Math.Max` clamp in its script-context builder with the `global::` alias. Inside the same set of classes, `MathPiecewise.Render` already takes a plain `System.Numerics.Vector2`. `MathPower.Render` also builds the exponent position with the plain form. So the prefix does no work in these files, and the plain form already compiles there. I'll drop `global::` everywhere in `MathIndex`, `MathSubscript`, `MathPower` and `MathPiecewise` rather than adding `using` directives. That keeps each edit to a pure rename of the qualifier and leaves the file headers alone.

There is one risk. If a nested namespace or type named `System` were declared somewhere in the project, the unqualified name would bind to it instead. That probably doesn't exist, since the plain form already compiles in these classes, but it still deserves a quick search. Nothing about the sizes should change. A test that measures these elements and compares the sizes before and after would catch any accidental change.